The add-in ignores its settings. Whatever is chosen in the configuration dialog (GPS port, update interval, centering, trace, upload interval and URL) is never stored, and on every start the add-in falls back to the same built-in defaults. The last known position is not remembered either. Settings should persist for the current user under the add-in's MapPoint registry key, be read back identically whatever the machine's regional format, and keep the defaults when nothing has been saved yet. Repeated position uploads should also keep reaching the server instead of stalling after the first few.

Right now DoRegistry only calls CreateSubKey on "\\Software\\Microsoft\\MapPoint\\AddIns\\NavPC.Connect" under Registry.CurrentUser. It throws the returned key away and never reads or writes a value, so LoadRegistry and SaveRegistry do nothing useful. The leading separator is also wrong for a path relative to HKCU, so I'll drop it. The add-in's own LoadRegistry just assigns hard-coded defaults, and the dialog has nowhere shared to put what the user picks. UploadGPSData reads the response to the end but never closes the reader. That probably keeps the connection open, and later uploads to the same host can then queue behind it, so I'll close the reader once it has been read.

I want one place to hold the settings, so I'm putting them in Utils as public static fields that start at the current defaults. DoRegistry opens the key, runs each field through a small helper in either save or load direction, and closes the key. The worker and the dialog then copy from or write into these fields. I considered using native registry types (DWORD for the ints, strings elsewhere), but bool and double have no natural registry type. Writing a double with the current culture would also break when the user's decimal separator is a comma. So every value is written as text with the invariant culture. On load, the text is converted back with Convert.ChangeType to the type of the field's current value, using the same culture. If a value is absent, GetValue returns null and the field keeps its current value. That gives sensible defaults on a fresh profile and lets new settings be added later without a migration.

Threading matters here. The worker thread reloads the config on every loop, and the dialog's Apply both sets the fields and saves them. If the lock covers only part of that, the worker could read a half-written set of settings. So DoRegistry takes lock(typeof(Utils)) around the whole open/read-or-write/close sequence, and the dialog's Apply takes the same lock around its assignments and save. A load can then never interleave with a partial apply.

Other parts have to change with this. The add-in's LoadRegistry should call Utils.LoadRegistry and copy the statics. The config form needs to load the saved values into its controls, keep the port name for each combo entry so the saved port can be selected again, and save on Apply. The worker needs the periodic upload that m_intUploadData describes, and a failed upload must not end the loop.

Tests should clear the key and check that loading keeps the defaults. They should save and reload every field, including the doubles under a culture that uses a comma separator, and confirm the values match exactly. The bools and the port string need to round-trip too. Against a local listener, uploads should keep arriving at roughly the configured interval instead of stopping after the first couple. Because the registry and the GPS library are shared by the whole process, these tests must not run in parallel.